The enum values of LorritorKeyType repeat the type's own prefix (for example, LorritorKeyType.LorritorFeatureKey), which reads awkwardly at every use site. The values should use the shorter names FeatureKey and CommandKey. Every caller, including this test control's combo box population, must keep building and behaving the same.

This test control fills two combo boxes by walking LorritorKeys.LorritorKeyDictionary. Keys whose KeyType is the feature-key value go into featureKeyCommandsComboBox, and keys whose KeyType is the command-key value go into commandKeyComboBox. It compares against LorritorKeyType.LorritorFeatureKey and LorritorKeyType.LorritorCommandKey. Once the enum members are renamed to FeatureKey and CommandKey, those references stop compiling. The fix is to point the comparisons at the new member names and leave the filtering logic alone. Adding aliases in the enum would keep the redundant names around, which defeats the purpose of the rename.

The other places that use LorritorKeyType probably need the same update. I also need to check whether any code depends on the enum names as strings, such as parsing, serialization or ToString output, because renaming changes those strings. A test should confirm that each combo box still lists exactly the dictionary keys of its type. It should also confirm that commandKeyComboBox.SelectedIndex = 0 still succeeds, which requires at least one command key to exist.